Soldiers that are not on team 0 can enter the move-to-attack state with no target and then just stay there, idle. A soldier with nothing to attack should go back to wandering whatever its team, so that it does not get stuck.

Right now `Entering` in `LogicalMoveToAttackState` sets `successFindPath` to true and changes it only when there is a valid target and no path can be found. After that, only team 0 switches to Wander, and only when the flag is still true. A soldier on any other team keeps the move-to-attack status even when `targetUnit` is null, and this state has nothing for it to move toward. That is the stuck case.

I could reset the flag inside the null branch, but the flag exists to track pathfinding, and what team 0 does should stay as it is. It is clearer to widen the Wander condition so it also holds when `soldier.targetUnit == null`, for every team. The comment above also needs updating. An invalid but non-null target on other teams still does not fall back, and I am leaving that alone. A test should check that a non-zero-team soldier with a null target ends in Wander, and that team 0 still wanders when its target is valid and a path is found.